The stratified variable appraisal's readiness check quietly overwrites the universe size with 1 just to get past the "universe size must be greater than zero" check. The strata file supplies the universe, so that check should be skipped without changing the user's value.

Today the base view model's checks test the universe size and then run the data file checks (format selected and so on) in one block. The stratified view model has no universe size of its own, so its check override sets UniverseSize to 1 and then calls base.AddChecks. Its only purpose is to pass the universe-size test. It changes state during what should be a read-only validation, and the base doc comment has to explain the special case. I could add a virtual "needs universe size" flag, or save and restore the value. Splitting the data file checks into their own protected method is simpler. The base runs the universe check followed by that method. The stratified override calls only that method, then its strata-file check.

Anything in the stratified path that relied on UniverseSize being 1 after validation needs a look, because that value will no longer be written there. Tests should cover three things. A stratified appraisal with a zero universe size reports no universe-size error and leaves the value untouched. A non-stratified one still reports "The universe size must be greater than zero". Both still report "You must select a data file format" when no format is chosen.